When a report writes text into a workbook cell, whether the text is stored as a number or as a shared string depends on the machine's regional settings. On a comma-decimal locale, "12,5" becomes a number and "12.5" may not. Output should be the same on every machine: only plain invariant numbers should become number cells.

The numeric check in the OpenXml class calls Double.TryParse with no culture, so it uses the current culture. A number cell stores its text unchanged, so the culture matters twice. Text such as "12,5" can be taken as a number on a comma-decimal machine and written raw into a number cell, which is probably not valid. Thousands-grouped text could slip through the same way on other locales. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on both branches, the string one and the ToString one. Float still allows surrounding whitespace, a leading sign, a point and an exponent, but no group separators. I won't try to normalise a localized number into invariant text, because the stored text has to match what was parsed.

The existing test writes " 12.5 " to AB1 and expects a Number with value 12.5, and that should still pass. I'll add "12,5" at column 29, row 1, which is AC1. It has to come out as a shared string on every machine. That moves "Speed" on the second sheet to shared string index 2, and the shared string table becomes Load, 12,5, Speed.